The restore and key-file code carries write-only temporaries and throwaway assignments. A key result goes into a local that is only copied onward, and every key-file lookup for login, password, account, server URL and FTP port also writes its value into the unrelated strMethod. This hides what each variable is for, and anyone reading later code cannot tell whether strMethod holds a method or the last key-file field read. The code should read plainly, each value stored only where it is used, while restore behaviour stays exactly as it is for both newer and older key files.

In this file, the restore setup works out a key length from iMethod, calls Manager.CheckandAddKeyLength, stores the result in sEKey, and then copies sEKey into strKey. sEKey is not used for anything else, so that step only makes the reader look for a second use that does not exist. The key-file section has a related problem on a larger scale. Each field read through ReadStringFromVar, which covers Username or FTPLogin, Password or FTPPassword, Auth or Authentication, ServerURL and FTPPort, is assigned in a chain to both its own variable and strMethod. Whatever was read last ends up in strMethod, even though the name suggests a method selector.

Each lookup seems to have been cloned from one that really did need strMethod, and the extra assignment came along with it. The other files in the same change have the same habits: sTempSafeKey and sTempKey1 in the decompress path, strKeyTemp1 first set to "" and then overwritten twice, retValue in DxStringEncrypt, iXCBakLength used only to seed a loop, and rr and rr1 in the banner parsing. Cleaning them all together keeps the style consistent across the project.

The tidy approach is to assign each result straight to the variable that uses it and drop the chained strMethod write. I considered keeping strMethod and making it meaningful, but none of these sites has anything to do with a method. The one change that could alter behaviour is this strMethod removal, because after the key-file block strMethod keeps whatever value it had before instead of the last field read. I need to search for every read of strMethod after these lookups, especially any read of it after the FTPPort lookup, which is outside the !bLocalRestore block. If something does read it there, that code has been depending on FTPPort by accident and needs to be pointed at strKeyFilePort on purpose. If nothing reads it, the declaration may be left unused, and I should check whether it is still needed elsewhere.

For the key path, strKey has to receive exactly what CheckandAddKeyLength returns, using the same iKeyLen chosen by the same branch. Moving the assignment does not change the arguments or the order of calls. The null and empty checks on each field, the fallback to the alternative name, the MessageBox texts, the disabling of txtFTPPassword, and setting sAccount all stay as they are. The ServerURL and FTPPort fallbacks look the value up again under the same name. I am not touching those lookups here, but the repeated lookup under one name deserves its own look afterwards.

Nothing outside the file has to change for this part. The matching cleanups in the decompress helper, the ini reader and the FTP banner parsing are mechanical and keep the same expressions, just inlined. The one I will check more closely is the Substring expression that is now inlined into Convert.ToInt32, to make sure it still sits inside the existing try and catch.

Tests should load key files of both kinds: newer ones with Username and Password, and older ones with FTPLogin and FTPPassword. Each should fill the same login, password, account, server URL and port as before. A key file missing each field should still show the matching message. Restores with iMethod at the boundary that forces iKeyLen to 0, and with other values, should pass the same strKey to decryption. A local restore should still read FTPPort, and any later logic that reads strMethod should behave the same as before.